When an ActiveMQ quota/time monitoring item is missing one of its limit values (error limit, warning limit, error time span or warning time span), the check fails on the missing value. It should instead report the configuration error that is already recorded on the resource and stop.

GetLimits receives the resource so it can write an error status and log text into it, probably when the limits are not configured. It still goes on to build an ActiveMqQuotaTimeLimit by reading ErrorLimit, WarningLimit, ErrorTimeSpan and WarningTimeSpan with the null-forgiving operator and .Value. A null there throws InvalidOperationException, so the error status GetLimits just set never reaches the caller. Even without the throw, the caller would pass the limit to _evaluationHelper.EvaluateMessages, and that overwrites StatusCode and LogText.

So I make two changes. In GetLimits I read the values with GetValueOrDefault, so the object can always be built. In the caller I check, right after GetLimits, whether resource.StatusCode is ResourceStatusCodeDto.Error, and return the resource at once if so. I keep the signature rather than make GetLimits return null, because it already reports errors through the resource. The default values are never evaluated, because of the early return. A test should cover one null limit: it should get an Error status with GetLimits' log text and no exception. With all values set, evaluation should run as before.